Several scripts that spawn prefabs, such as the companion dragons in Companions, still cast the result of Instantiate to GameObject. Since the prefab fields are probably typed as GameObject, the cast is redundant noise and may draw analyzer warnings. The wanted outcome is spawn code across these scripts that reads cleanly without the extra casts. Runtime behaviour must stay exactly the same.

In Companions, both overloads of ActivateNextDragon call Instantiate on either fireBoosterDragonPrefab or iceBoosterDragonPrefab, chosen by whether BoosterManager.Instance.FireWaveCharges is greater than zero. They then cast the returned object to GameObject. Unity's Instantiate has a generic overload that returns the same type as its argument. If both prefab fields are declared as GameObject, which I still need to confirm in their declarations, that overload returns a GameObject directly and the cast does nothing. So I drop the cast and keep the arguments and the ternary exactly as they are. The later SetParent, localScale and DOMove calls are untouched, so behaviour does not change.

If either field is typed as Object, or the two branches of the ternary have different types, the non-generic overload would be chosen. Assigning its result to a GameObject variable would then fail to compile, so the compiler itself flags that case. I also want a wider sweep, not a fix in one file. The same cast pattern sits in CageInventoryUI, CageInventoryUIFirstMountain, CoinsFlyUI, CoinsCollectCombobonusListener and CoinsDropBonus, so I clean all of them the same way. A clean compile is the main check. A quick play test that dragons, cages and coins still spawn confirms nothing regressed.